Our OBEX server misbehaves with real clients and on non-Windows hosts. Its CONNECT reply puts 0x10 in the flags field and 0x00 in the version field. File and folder names come out with a stray trailing character. Paths are built with a backslash. The final reply to a PUT can go out before the file has been handled, so a listing right after an upload may not show it. A client that simply hangs up is treated as an error. I want uploads, listings, folder creation and deletes to work end to end against a standard client on any OS.

Looking at the CONNECT handling, the ACCEPTED and DENIED replies add NCONNID with 0x10 and VERSION with 0x00. Going by the header enum, NCONNID is the same value as FLAGS and VERSION is OBEXVERSION, and the packet is written as version, then flags. So we send version 0x00 with flags 0x10. A client that checks the version will reject us. The fix is to swap the two values so the version is 0x10 and the flags are 0x00. The test in the new test file builds a CONNECT with exactly those values, which confirms the order.

Names arrive as big-endian UTF-16 with a null terminator. Every place that decodes a NAME header strips `Length - 1` bytes. That covers folder create, set path, GET, and the PUT/delete path. The terminator is two bytes, so we pass an odd byte count and the last character comes out wrong. That breaks `m_isSingleName`, equality checks and the path on disk. Each of these sites should strip two bytes. I'll change them all together rather than write a helper, because each call is one line and the call sites differ slightly. Set path already checks for an empty name before decoding; folder creation decodes it straight away. An empty NAME on the folder creation, GET or PUT path would still fail inside `GetString`, as it does now.

Paths are joined with a hard-coded backslash, which gives odd file names on Linux. `System.IO.Path.DirectorySeparatorChar` keeps the same string concatenation and gives the right separator on each platform. `Path.Combine` would also work. I'm keeping concatenation so the shape of the code stays the same, and because the current folder path is already absolute.

The PUT race is the subtle part. For a PUT we start `OnPutRequest` on the thread pool, and it reads from `m_obexStream` while later packets feed it. When the final packet arrives, we close the stream and queue OkFinal right away, whether or not the handler has written the file. A client that lists the folder straight after `put` can miss the file. The handler has to stay on its own thread because it consumes a stream that is fed one packet at a time. So I'll add a ManualResetEvent. I reset it just before queuing the PUT work item, and I set it in a `finally` around `OnPutRequest`, so an exception in the handler can't leave the event unset. Before building the final reply, the receive side waits on the event. The event starts out signalled, so a final PUT (a delete) with no PUT thread behind it does not block. The wait has a 30000 ms cap, so a handler that hangs still lets a reply out eventually instead of freezing the session.

The receive loop catches ObjectDisposedException and reports a stream error. A plain disconnect from the client surfaces as EndOfStreamException, which falls into the general handler and is probably reported as a failure. A client closing the connection is a normal end of session. I'll catch EndOfStreamException separately and return without raising an error.

Tests should check the exact CONNECT reply bytes, which includes version 0x10. They should check that a name such as "a.txt" round-trips exactly through put, listing and get. A folder made with mkdir should show up in the listing and accept `cd`. A listing right after an upload should contain the new file, and the file on disk should have the right path and content on the current OS. Finally, closing the client's socket should not trigger the async error callback.